The GetHashCode override in the profiling chart settings builds its result in a local named `temp`, which says nothing about what the variable holds. Anyone reading or reviewing the method has to work out its role. Please give the accumulator a clear, descriptive name so the method reads plainly. Behaviour must not change: the same inputs must produce the same hash values.

Today GetHashCode seeds a local with 17. Inside an unchecked block it folds in nine properties, each time multiplying the running value by 23 and adding the property's own hash. The properties are Appearance, CanvasColor, TextColor, GridColor, AxisFont, AxisTextColor, AxisTickColor, AxisBorderColor and AxisBackgroundColor. The method then returns that value. The only problem is the name `temp`, which suggests a throwaway value rather than the accumulated result. I am renaming it to `hash` everywhere it appears and changing nothing else.

I could rewrite the method with HashCode.Combine, but that would change the values produced and depends on which framework version the project targets, so a pure rename is the safer, smaller step. I keep the seed, the multiplier, the order of the properties and the unchecked block, along with the comment about overflow wrapping. The rename stays inside the method, so nothing outside it needs to change. Any test should pin down that equal instances still produce equal hashes and that a known instance's hash value is unchanged.